The HVM shutdown, HVM reboot and recovery-LPAR check steps in the migration form use a status and logging vocabulary that no longer matches the rest of the migration code. Status values, log levels and log categories are spelled differently from one step to the next, and some of them probably no longer exist, so the form does not build cleanly. Logging is also scattered across general categories instead of the migration log. These steps should use the same result values, log levels and log category as the other migration steps, so the form builds and failures read the same way everywhere.

The shutdown and reboot routines start their local Status at VirtResult.NoError and set it to VirtResult.FailedExecute when the worker thread throws. A user abort writes VirtResult.SetMigrationTimeout into m_MigraStatus.Status. Logging uses LogLevel.Event for progress and LogLevel.MinorError for bad parameters and exceptions. The recovery-LPAR check writes to LogType.FILE. The sibling partial-class files for FormMigrationMain use their own sets of names: E_PROCESS_FAILED, MIG_PROCESS_RESULT_Error, RESULT_OK and Error for results, ERROR, INFO and TRACE for levels, and DEBUG and INNERINF for categories. The enums have probably been narrowed to one set, which would leave these references unresolved.

My plan is to map every reference onto one vocabulary. Results become VirtResult.SUCCESS and VirtResult.ERROR_RESPONSE. Levels become LogLevel.Info, Warning, Error and Debug. Every VirtLog.Trace call in these steps goes to LogType.MigChk, so the trail of a migration run lands in one log. I could add aliases to the enums so the old spellings keep working, but that keeps several words for the same meaning alive. Converging the callers is cleaner, and the sibling files have to change anyway. OpeTrace calls keep their form; only their level argument changes.

The mapping has choices in it. Event is plain progress and maps to Info. MinorError in this file covers an invalid list index and a caught exception, and I am mapping it to Warning. Note that the sibling files map their ERROR to Error, so the two are not equivalent. The trace-level "Start" line in the dump step becomes Debug. On the status side, SetMigrationTimeout on abort is the sharpest change. The abort was never a timeout, but after this it shares ERROR_RESPONSE with every other failure, and nothing in this file sets a separate cancel value. Anything that reads m_MigraStatus.Status to tell a cancel from a failure still needs a look. The reboot step's comment still speaks of the "NoError initial value" and should be reworded to match.

The guard clauses stay as they are. An index at or beyond mplst.Count returns false before the list is touched. The abort path still sets StopReq.DoStop and returns false. The exception paths in the shutdown and reboot steps still update the dialog only when frmPD is non-null and not disposed. The recovery check still records 0x9000020F in m_uiErrorCode on any exception. The only difference is which names appear in those paths.

Other things have to move along with this. Now-unused using directives, such as ZalroDex.Function here and ZalroDex.Util and several Adapter and Puzzle namespaces in sibling files, should go. VirtInitialValue.GetIntInitialValue is probably no longer typed as int, so the sibling file assigning it to an int needs an explicit cast. I should also check other callers of the removed enum members across the solution before building.

A test should pin down the following. When the worker thread throws during shutdown or reboot, the method returns false and reports the failure. When frmPD.IsDiscontinue is set while the step is waiting, the method returns false and m_MigraStatus.Status is VirtResult.ERROR_RESPONSE. When lstIndex is at or past mplst.Count, the method returns false without touching the list. It should also confirm that the recovery-LPAR check's trace lines land in the MigChk category.